The part library reads and writes JSON with a raised nesting limit in four separate places: the sidecar parse, the part file parse, the per-property node parse, and the sidecar write. Each place spells out the same number inline, and the only explanation is a comment inside one reader. If someone later changes the limit in one spot and misses another, a part could parse but fail to re-serialize, or the reverse. I want one documented limit that every part-related read and write uses, with no change in behaviour today.

In LibraryServer the limit appears four times. The sidecar read builds a new JsonDocumentOptions with MaxDepth 256. ReadPart parses the file stream with its own copy. The local Node helper reparses each object or array property's raw text with another copy. The sidecar write builds JsonSerializerOptions with WriteIndented and MaxDepth 256. The reason for the number, raising it from the default of 64 so deeply nested part content still parses, is written only as a comment above the JsonDocument.Parse call in ReadPart. That comment already says the nodes and the sidecar "keep the same limit". Nothing in the code enforces that, so the four copies can drift apart.

My plan is a single private static readonly JsonDocumentOptions field on the class, documented in place of that inline comment. The three parse sites take it directly. JsonDocumentOptions is a struct, so sharing one readonly instance is fine. JsonSerializerOptions is a different type and still needs its own instance because of WriteIndented. For that, I set its MaxDepth from the field's MaxDepth rather than from a separate integer constant, so the field stays the single source. I could have used an int constant and kept building options at each site. Passing the options object keeps the call sites shorter and ties the explanation to what is actually passed.

The value stays 256 everywhere, so parsing and writing should behave exactly as before. That includes a part file nested beyond 256 levels still failing in ReadPart. The sidecar read sits inside a try with an empty catch, so a depth failure there still only leads to the sidecar being rebuilt. I leave the serializer options built per call; caching them is a separate concern.

A test should load a part whose nesting is deeper than 64 but within 256. It should check that ReadPart succeeds, that a node taken through Node round-trips, and that the sidecar is written and reads back as a JsonObject. A second case just past 256 should confirm the parse still fails as before.